When a device's name or comment contains a comma, saving its properties removes the comma without a trace. One biome device turns it into a space instead. Users lose punctuation they typed. Commas should survive in a visible form, consistently across all device types, and the saved strings must still parse.

Today this Noisemap serializer builds a comma-separated property string. It passes m_zDeviceName and m_zDeviceComment through Replace(",", string.Empty), so any comma simply disappears. The biome device swaps commas for spaces, which makes the behaviour inconsistent between device types. The commas have to go somewhere because parsing splits on ',' with no escaping and rejects any line whose field count is off; per the comment that count is 13. Real escaping would mean changing every parser and dealing with strings already saved. Substituting a semicolon keeps the field count intact, needs no parser change, and still shows the user where a comma was.

The mapping is one-way. A semicolon the user typed and one that stood in for a comma will look the same when read back, and I accept that. Both fields keep the null-conditional, so a null name or comment still appends nothing. The title is still not sanitized. Every generator, weightmap and biome serializer gets the same substitution, and the comments that promised commas are dropped have to be reworded. A test should save a name and a comment containing commas and check that the output splits into the expected count, shows semicolons, and parses back.